The player's monster talent does not take effect on the runner. Auto-smash, auto-jump, auto-pick (with its pickup count), random item drops (with their rate) and extra coin attack should switch on from the current talent. On a restart with another talent, they should switch off again.

Today each talent skill component (AutoSmash, AutoJump, AutoPick, DropItem, CoinAddition) only sets its skillType in MRStart and calls the base. None of them reads the player's current talent, so the runner's flags never reflect it. Each skill needs the same question answered: is the talent from UserProfile.GetCurTakentInfo() of my skillType? I'll put that one check in MRSkillBase as a protected helper that returns the talent or null. That beats repeating the lookup and type comparison in five subclasses. Null also gives a natural "off" value.

Each subclass then overrides InitSkillData. It sets its runner flag or value from the helper, calls InitSkillData at the end of MRStart, and resets to false or 0 when the talent is another kind. That reset matters because a restart calls InitSkillData again after the talent changes. Rate is a fraction, so DropItem turns it into a whole percent. A test should set the talent to each kind in turn. It should check that only the matching flag is on, that AutoPickCount is zero unless the talent is AutoPick, and that the drop rate is 25 for a 0.25 DropItem talent and 0 otherwise.